The main program's Device menu offers Upload and Save parameter set but has no Download, so a parameter set saved to a file can't be sent back to a drive from the menu. A device application built for another device type should be refused with a message that names both types. Tests should cover both through the real dialogs.

Today the round-trip test, UploadWritesTheDeviceParameterSetToAFileThatDownloadsBack, uploads C11 to a .gdc file and then writes the values back itself. The session helper evaluates the file with IParameterFileManager and calls ParameterManager.Write for each valid value. That only shows the file holds what was uploaded. It never exercises a Download command, because the menu has none. I'll add a Download command next to Upload with the same CanExecute rule: at least one online device selected and none offline. It will delegate to the data-transfer DownloadManager, and the commands list test will need "Download" inserted after "Upload".

To show the file really drives the result, the helper will edit C11 in the file to a third value, 20.0, keeping the file's own decimal format. It will then set the drive to 3.0 and run Download through the selection, open dialog, preparation and progress forms. The test asserts the drive ends at 20.0, not 12.5 or 3.0. A second test builds a device application with the builder for "OTHERTYPE", reusing the builder code from ApplicationDataProviderTests. It must store the identification result first, as the program does for devices it adds. It then asserts on two texts: "The device application does not fit the device." and "(code 2: Simulated drive (SIMDRV), OTHERTYPE)".